The employee list screen offers an Excel import button, but no automated UI test covers it. A spreadsheet of employees could fail to be read, or could be reported as imported without the rows actually being saved or showing up in the list, and nothing would catch it. I want a UI test that drives the import with a small sheet of new employees. It should check the completion message, confirm the imported people can then be found in the list, and confirm their details were kept and nothing raised an error.

The test class already drives the list screens through UiDriver. It logs in as admin, opens a list with OpenList and a menu name, waits with Idle, filters with Search, and reads grid rows with Rows<T>. The supply list, for example, is covered end to end this way. The employee list has an import path that goes through an open-file dialog, and a modal dialog can't be answered inside the driven UI thread. So I call the form's ImportProcess method directly with a file path, through UiDriver.Call, standing in for what the dialog would return. That keeps the test on the real import logic without mocking the file picker.

For input I build an .xls with NPOI's HSSFWorkbook in the temp folder. The header row uses the column names EmployName, Sex and Tel, and that naming probably needs a check against what the importer maps. Below it go two employees whose names carry a random tag, so repeated runs against a shared database don't collide, and the tag doubles as the search term. The file is deleted in a finally block, even when an assertion fails.

The test should pin down several things. The last message must be exactly "导入完成：成功2条，失败0条。", which shows both rows were counted as successes. After Idle, a search by the tag must return exactly the two names; I compare them in sorted order because the grid order isn't guaranteed. One imported row's Tel must read back as "131", to prove the fields reached the saved record and not just the name. Finally, UiDriver.Errors must stay empty. No production code needs to change for this.